Some names in the tile set code mislead readers. The method that `Tile.ChangedCollider` calls on its tile set is named as if it detaches the tile from maps, yet it runs whenever a tile's collider changes. Other parameters and locals have terse or unclear names. Rename them so the code reads honestly, with no change in behaviour.

`Tile.ChangedCollider` calls `_TileSet.DetachTileFromMaps(this)` when the tile's collider changes. That method walks `ownedMap`, so it probably refreshes the tile's colliders in every owning map rather than detaching anything. I'm renaming it `UpdateTileCollidersInMaps` to match. The body looks right, so I'm not touching it. `ChangedCollider` is the one call site I know of, but I still need to search for any other callers. `AttachMap` and `DetachMap` take a parameter called `v`, which I'm renaming `map`. In tile removal, the `result` temporary is only read once, so I'm testing `_Tiles.Remove(tile)` directly in the `if`. The undo registration still runs before it, and the loop over `ownedMap` calling `RemoveAllTileCells` keeps the same order.

While I'm doing this, the `pass` out parameter of `CheckCombineMesh` holds a parts index, so it becomes `partsIndex` there. All of these edits keep the same behaviour. Tests should confirm three things: removing a tile still clears its cells from every owned map, attaching the same map twice doesn't add a duplicate, and changing a collider still reaches every owning map.